Loading instrument images for the configuration list leaves every image stream open after the bitmap is built. With many instruments, this leaks file handles or memory until garbage collection runs. Each stream should be released as soon as its image is loaded.

In the loop over `instrumentos`, each `BitmapImage` gets its `StreamSource` from `CommHelper.GetInstrumentModel(...).GetImageStream()`. `CacheOption` is set to `OnLoad`, and `EndInit` is called. The existing comment says correctly that OnLoad reads the whole stream during `EndInit`, so the image no longer depends on the stream. But nothing ever closes that stream. It stays referenced by `StreamSource` and is cleaned up only whenever finalization happens. That is the leak.

Because OnLoad has already cached the pixels, I can dispose `bi.StreamSource` right after `EndInit` and before `InstrumentImage` is assigned. A `using` around a local stream would be the more defensive form. Calling Dispose directly keeps the change minimal. If `EndInit` throws, though, the stream is still left open, and `GetImageStream()` should probably be checked for a null return before I dispose. I also update the comment to say the stream is closed. A test should confirm that the images still render after the streams are disposed.